The NF-e batch screen has no test covering emission when the digital certificate is of the TodosManagerMicrosiga kind. In that case the batch asks the server whether the DANFE was produced, so after emitting, a marked pending note should end up Completo with its DANFE flagged as generated. Add a test that pins this down.

The test class drives the batch screen (FormLoteNFe, held in `tela`) through helpers: NotaPendente creates a pending note, Pesquisa lists the notes, Clica presses a button, Aguarda waits for the work to finish. Nothing exercises the path where the certificate kind is TodosManagerMicrosiga. With that kind the batch asks the server whether the DANFE of the emitted NF-e was made, instead of relying on local generation. A regression there would go unnoticed. The certificate kind lives in a private instance field, `tipoCertificadoDigital`, typed as a nullable TipoCertificadoDigital. I set it by reflection instead of adding a public setter, so the form stays as it is.

For a unique number I use 600000 plus the current ticks modulo 99999, as the neighbouring tests probably do. I mark only that note, press btnEmitir and wait. The test then checks the same document object: Situacao should equal Completo (cast to long) and DanfeGerado should be true. No production code needs to change for this.